The phone-side tests don't use the app the way a person does. Logging in, skipping the tutorial and logging out all reach into view models and run their commands directly. That means a test still passes when the control is disabled, hidden or not on the current screen. Tapping a dialog button only works for the standard buttons of an alert, so list-item dialogs can't be driven at all.

Tests should act only on what is actually on screen, the way the runner's lines do. They should wait sensibly for it to appear. When they can't act, they should fail with a clear message that includes what the phone showed.

Today `LogIn` grabs the `LoginViewModel` from `Shows`, and inside `OnPhone` it sets `UsernameTextField.Text` and `PasswordTextField.Text` and calls `LogIn.Execute()`. It then does the same with the tutorial's `SkipTutorialButtonCommand`. Nothing checks that those fields or commands are reachable from what is displayed, so a disabled login button goes unnoticed. `Tap` looks for the newest `AlertDialog` whose Positive, Negative or Neutral button carries the text, posts a `PerformClick`, and waits for it to stop showing. Dialogs built from list items are simply out of reach. The logout test is worse: it casts `Phone.Showing` to `DashboardView` and digs the menu fragment out of the support fragment manager.

Rather than add more view-model plumbing, I want the tests to speak the same small language the phone's runner lines use ("set X.Text …", "do Command", "tap text"). Those lines would go through the phone's own touch routine, probably `Phone.Touch`, which I expect to report why it could not act. I'll make `Touch` take several lines and handle each one in turn. For each line it retries `TouchOnce` every 50 ms for up to 20 seconds, because the thing it names may not be on screen yet. On timeout it throws with the line, the last problem and `Phone.Transcript`. After each successful line it calls `Phone.Drain()`. `TouchOnce` runs a single attempt on the main thread through `OnPhone` and returns the problem string, or null when it touched something. I keep it public so a test can assert a refusal directly. `Tap` becomes "wait until some dialog is showing, then touch `tap text`", which covers both alert buttons and list items. The old `ButtonWith` helper then has no use, so it goes.

One behaviour to watch: the old `Tap` waited until the alert closed, and the new one relies on `Drain`. I still need to check that draining leaves the phone settled enough for the next assertion. Also, since touching is tied to the visible screen, any test that goes `Back` and then acts on the previous screen must first wait with `Shows` for that screen. The welcome test needs exactly that between its three commands.

The tests should pin down three things. Login with only the username filled yields the problem "LogIn is disabled" from a single attempt. Filling the password and logging in then raises the incorrect-credentials alert. Logout works by tapping `hamburger_menu_icon` and doing `LogOut`, with no fragment lookups, and then confirming with `Tap("Log out")`.